Several public names are misspelled, such as the IP address property on the network configuration record ("IpAdress") and the package settings ("Packeges"). The spelling should be corrected everywhere they are used, so the code is easier to read and search and the names are less confusing.

In this file, the network settings sync compares each field of the stored config with the downloaded one. It does this with NetworkConfig.IpToString on configs[0] and dwnlConfigs[0]. When a field differs, it copies the downloaded value and sets changed. The IP field is read through the misspelled IpAdress property. Once that property on NetworkConfig becomes IpAddress, the comparison and the assignment here have to use the new name, or the project will not compile.

I am renaming and not adding an alias property, because an alias would leave two names for the same value. The database column comes from Fields[1].Name and not from the property name, so stored data should probably keep working. Other callers also need updating: the interfaces and dhcpcd.conf writers, the default config reset, and the settings UI controls. Any reflection or serialization that relies on property names still needs a look. A test should check that a changed IP in the downloaded config is copied over and sets changed.